The loop that builds the height text for each ring set uses the names `rrdtl` and `rrrrow`, which say nothing and are easy to mistype or misread. Give the query result and the loop variable clear names so the code reads plainly, with no change in behaviour.

Here the code filters `rsrDT` down to rows whose `FK_Ringsatz` matches the current row, sorts them by `Position`, and appends each row's `HoeheText` plus the `HoeheSep` separator to `htext`. The trailing separator is then dropped further down. The query result is called `rrdtl` and the loop variable `rrrrow`. Those names give no hint that they hold ring rows for a single ring set, and `rrrrow` with its four r's is hard to read correctly. I'm renaming them to `ringsatzRingRows` and `ringsatzRingRow`, matching the German domain term `Ringsatz` already used in the surrounding fields.

This is a rename only. The filter, the ordering and the concatenation stay exactly as they are. Both names are local to this block, so nothing else in the file needs to change. A test only has to confirm the output doesn't move: for ordered heights like "2.0" and "1.5", `htext` should still come out as before once the separator is trimmed.